The drawing and effect code is cluttered with explicit numeric casts the compiler already performs implicitly, such as float-to-double arguments to Math.Atan2 and casting a float length to float. Remove this noise so the math reads clearly, without changing any behaviour or rendering.

In the line-segment Draw method, the angle comes from Math.Atan2 with diff.Y and diff.X each cast to double, and the scale vector casts diff.Length() to float. Both casts are redundant. Atan2 takes doubles, so the float components widen implicitly and losslessly. Length() already returns a float, so that cast does nothing. I drop both. I keep the outer (float) on the Atan2 result, because narrowing a double to float has to be explicit. The computed angle and scale come out bit-identical, so the texture and cap draws are unchanged.

The same cleanup probably belongs in the other places that do this. The input code builds a Vector2 from mouse ints with float casts. The particle sway math has (double) casts and a "(double)1 *" multiplier. The world cell positioning casts the loop index i to float. Any cast that narrows, like (int) for indexing or (float)sin, has to stay. There is no new logic to test. A check that rendering and positions are unchanged is enough.